The traffic spawner scripts for cars, bikes and pedestrians are hard to read because their local variable names are unclear or misleading. The car spawner uses underscore-prefixed temporaries, a misspelling for the police flag, "food" for the waypoint skip count, and "possiblities"/"checking" in the proximity check. The bike and pedestrian scripts have similar vague names. Since the three scripts share the same spawning logic, inconsistent naming makes them harder to compare and maintain. The names should be made clear and consistent across all three, with no change in behaviour.

The car spawner has two spawn passes that both make the same coin-flip comparison. Random.Range(0,2) picks which of the player's distances (to the waypoint, or to that waypoint's next waypoint) goes into _greater and which into _smaller. A spawn happens only when _greater > _smaller, pdist_nwp is inside the ring (15 to 50 on the initial fill, minimumDistance to maximumDistance later), and CheckSomethingNear returns false. After each examined waypoint in the later pass, a value named food from Random.Range(3,10) moves n forward, but only when n+food stays below waypoints.Count-1. CheckSomethingNear gathers colliders into possiblities and sets checking when any of them is tagged "Traffic". Spawn passes _polise to Initiate. KillAllCars and ChangeTarget both put the pool's AI_Car children into an array called obj. GetHandleSize stores 1 in a temporary and then returns it.

None of this is broken. The problem is that the names describe nothing or describe the wrong thing. "food" tells a reader nothing about skipping waypoints. "_polise" is misspelled. The leading underscores on plain locals look like field naming. "checking" sounds like a state in progress rather than a found/not-found result. The bike script uses kk1/kk2, ran and el, and the pedestrian script uses el. Readers compare these three spawners side by side because they share a structure, so I want the names to match: greater/smaller, skip, found, hitColliders, police, and cars/bikes/humans for the pool lookups. The prefab counts (maxBikes, maxHumans) become bike_prefabs and human_prefabs. That is more honest, because they are exclusive upper bounds on a random prefab index, not caps on how many bikes or humans exist.

I'm keeping this to pure renames plus collapsing the trivial temp-then-return bodies: GetHandleSize in all three files and LerpByDistance in the pedestrian script. Restructuring is tempting. The coin-flip block could be a helper, and the police check (i >= 13) looks unreachable according to the nearby comment. But changing either one alters behaviour or invites review of game logic, and that belongs in a separate change. I'm also leaving CheckSomethingNear's loop as it is, without breaking early. An early return would be equivalent, but the goal here is readability through naming, not a change in control flow.

For edge cases, the renames must land on every use so nothing shadows or points at the wrong variable. Each spawn pass declares its own greater/smaller inside its own scope, so reusing those names in both blocks is fine. The new name skip must not collide with anything else in scope in either file. It's a local in both places, but I'll confirm there's no field with that name. found and hitColliders are likewise local to CheckSomethingNear. The comment in the bike script that mentions ran by name, with the example of i=5 and ran=4, has to switch to skip so the comment stays accurate.

Outside these files, nothing should need changing. Every renamed identifier is a local variable, and public signatures such as KillAllCars, ChangeTarget, Initiate's parameters and GetHandleSize stay as they are. Serialized fields are untouched, so inspector data should survive. Other scripts probably don't depend on any of these locals, but a project-wide search for the old names is cheap and worth doing.

There is little to test on behaviour, since the logic is identical. The useful check is that the project compiles and a play session spawns cars, bikes and pedestrians as before. Spawns should stay within the distance ring and respect the 15 or 30 unit clearance around "Traffic"-tagged colliders. Switching target and clearing traffic should still reach every pooled agent. If there are edit-mode tests, a deterministic one could pin CheckSomethingNear's radius choice by highway flag, and confirm that GetHandleSize returns 1.